The per-preset range contract check is hard to read. Several of its local values are named as if they were the expected figures, but they are actually the live runtime results being checked. Others carry vague names like "default" or "ordinary". When a contract violation is logged, it is hard to tell which side of the comparison came from the formula and which came from the running code. I want each value in that check named for what it really is, with no change at all to what the check computes, compares or logs.

The preset contract loop reads three preset-independent values up front: the native treeline handoff H, the effective tree-card start, and the valid forest range cap. It then walks each preset and derives its extension, outer range and detailed-tree end. Each derived quantity goes to PresetContractCheck alongside a formula-based counterpart. The logic is fine. The naming is what misleads.

The worst case is the value from EffectiveTreeCardStart(), stored as expectedStart. In the TreeStart check it sits next to max(0, H − NativeTreelineSeamOverlap()), and that max is the real expected figure. So a name saying "expected" sits in the slot that is probably the actual one. The same thing happens with expectedDetail. It is computed from the profile's own extension as min(outer, H + E × 0.85), so it is the runtime detailed-tree end. Yet the DetailedTreeEnd check pairs it with a recomputation from the expected extension. The neighbouring checks seem to follow an expected-then-actual order: the FinalOuterRange call passes expectedOuter before the outer value built from the real extension. That suggests the detail value is the actual side too. I'd still confirm the parameter order in PresetContractCheck before relying on it in any comment. Two more names are vague: expectedDefault is the expected extension, either the per-index table value or the world-maximum formula, and ordinaryOuter is simply the final outer range.

I'll rename these four locals to match their meaning. expectedStart becomes treeCardStart, since it is the effective start and not a prediction. expectedDefault becomes expectedExtension, which lines up with the "Extension E" label. ordinaryOuter becomes finalOuter, matching the "FinalOuterRange" label. expectedDetail becomes detailedTreeEnd, matching the "DetailedTreeEnd" label. Each local then reads the same as the label it is checked under. That is the main reason to pick these names over, say, adding an "actual" prefix everywhere. Touching the check labels or the source strings passed to PresetContractCheck would also be the wrong fix. Those strings go into logs and may be searched for, so they stay exactly as they are.

No behaviour should move. Every expression keeps its operands and order. This covers the Mathf.Max clamp at zero, the Mathf.Min against the cap, the 0.85 factor, the CanopyStart comparison against the start plus CanopyHandoffOffset(), and the 500 m start-floor guard with its 499.5 thresholds. The floor guard reads the renamed start in both the condition and the formatted violation text. The message string and the invariant-culture "F1" formatting remain untouched. The existing comments already describe H, E and the cap in words, so they remain accurate after the rename.

Because this is rename-only, the scope is this method alone. Every use of the four locals needs updating, including the violation call inside the floor guard, or the file will not compile. I need to make sure no stale name is left that still compiles because of an unrelated field with the same name. Similar naming cleanups are happening elsewhere in the project at the same time, but nothing here depends on them.

For verification, the build has to succeed. The preset contract check should then report the same pass or violation outcome for every preset as it did before, with identical log text. A useful extra check is to run it with a world-maximum preset and a fixed-extension preset. That confirms the extension, outer-range and detailed-end comparisons still line up. It also confirms the start-floor guard still fires only when H is below 499.5 and the tree-card start is at or above it.